The vertical match pass in the board code stores the row index where a special item goes in a variable called `col`. That name is misleading, because the value is a row (`i + count / 2`, `i + 1` or `i + 2`) used as the first index of `items`. Anyone reading or extending the vertical special-placement logic can easily confuse it with the horizontal pass or index the wrong axis. The local should be named for what it holds. Behaviour must stay exactly the same.

In the vertical scan, the loop walks `i` over rows for a fixed column `j`. It reads `count` from `matches[i, j]`, and for counts of 4, 5 or more it picks a cell in that run for a special item. The chosen index goes into a local named `col`, which starts at `INFINITE_TIME`. That index is then used as `items[col, j]` and passed as the first component of `new Vector2Board(col, j)` to `markMatchedVert`. So `col` actually holds a row. The mismatch is only in naming, but it sits beside comments that talk about rows ("at row 5", "second cell from the bottom"), and it invites mistakes when this loop is compared with its horizontal counterpart.

I'm renaming it `specialRow`, because it says both which axis it indexes and why it exists. A bare `row` could be confused with `i` or `rows`. I'm not restructuring the branches or touching the `INFINITE_TIME` sentinel or the `>= 0` check. Those belong to a separate behavioural question, and this change must remain a pure rename.

All uses are local to this block: the declaration, the four assignments in the count branches (two of them in the `isTouchBoard` split for count 4), the `setSpecial` calls, the guard, the `markMatchedVert` argument, and the comment mentioning `col < 0`, which I'm updating too. Existing tests covering vertical 4-, 5- and 6-runs should pass unchanged. A useful check is that a vertical run of 6 starting at row 2 still places `COLORED_BOMB` at row 5.